The J4 scenario (tapping to walk the player, holding the rotate button to orbit the camera, and moving with keys) cannot be driven from the test host today, for two reasons. First, every scene script ends up on an object named after the script. Scripts that read or move their own transform therefore act on the wrong object, and Scene.txt has no way to say which object a script sits on. Second, clicking an event handler such as OnPointerDown fails because the command gives no pointer data. Both need to work so that J4 can be tested.

In the scene build, GameHost adds each script type in `names` to `Object(name)`, so the script always lands on an object with its own name. Scene.txt already feeds three lookups in the constructor: `tag` lines go to `tags`, `tag` and `object` lines go to `held`, and `record` lines go to `pages`. Nothing there can say "this script lives on that object". Scripts that move their own transform, like the camera orbit or the keyboard movement, are probably meant to sit on the object the test then inspects, so the test sees nothing change. I'll add a fourth entry kind, `script <Type> <Object>`, parsed into a `placed` dictionary beside the others. In Build, `Object(placed.TryGetValue(name, out var on) ? on : name)` keeps every unlisted script exactly where it is now. I prefer this to renaming objects or special-casing types in code, because it follows the pattern the file already uses: scene facts live in Scene.txt.

The click path does `GetMethods().First(m => m.Name == name && m.GetParameters().Length == args.Length)`. `OnPointerDown(PointerEventData)` with no arguments therefore matches nothing, and First throws. I'll relax the match to `>= args.Length` and pass null for every parameter the command does not supply, converting only the supplied ones. The handlers then receive null event data. That is fine only if they never dereference it, which I still need to confirm for ButtonPressed. One risk is overloads: with `>=`, an overload with more parameters could be picked over an exact match, depending on the order GetMethods returns. I may want to prefer the exact count first if any script has such overloads.

The new MovingTests covers all of this. A tap on ClickZone moves Character toward the target and sets TargetWalk's position. Pressing ButtonPressed down, waiting, and releasing it orbits Camera around Player at a constant distance while changing its position. Holding W moves PcMovement forward, and PengikutPlayer3d closes in on Player3d. The matching `script` lines in Scene.txt must be added alongside this.